The error-log model file and many others across the solution carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies between projects, and produces analyzer warnings. Drop the unused imports so each file lists only what it uses, with no behaviour change.

The error-log model file is in the DORRIFEN.Models.ErrorLog namespace. It imports several namespaces: DORRIFEN.Connectivity.EconDevice, DORRIFEN.Connectivity.CloudServer, Prism.Regions, the Jalvetia.Econ.Core DataModel.Interface, Interface and Interface.Constants namespaces, and Controls.DataModel.Graphical. None of these appear to be needed by the shared error-list model or its commands. The imports it actually relies on are ObservableCollection, Windows types, the view models, the text data model, DORRIFEN.Data, Prism commands and events, and Jalvetia.Econ.Core.Utilities. I keep those and drop the rest. The same cleanup applies to the access-log models and the other files in the sweep.

I am not rewriting anything, because removing a directive only changes name lookup. The risk is extension methods or ambiguous type names that resolve only through a removed namespace. Before each removal I should confirm the file still compiles cleanly. A full solution build without new errors is the real check, and behaviour tests should pass unchanged.